Each form class passes a hard-coded slot count to FillFormsData instead of the forms-per-page value it already declares. A layout's page capacity therefore lives in two places that can drift apart, and some backer classes pass 0 today. Every print path should take its slot count from the form's own declared forms-per-page value.

Both print paths in this class call FillFormsData with a literal 1 as the slots-per-page argument, next to the OneRecipientPerPage flag. The comment above the first call explains that with one form per page, both modes give one page per record and every "#" field gets suffix 1. Other form classes repeat the same pattern, and two of their comments say the literal matches FORMS_PER_PAGE. That means the real value is stated twice, and nothing ties the call to the constant. The backer classes pass 0, which their comments say gives an empty page list per record in one-per-page mode. I replace the literal in every call with FORMS_PER_PAGE rather than tweaking numbers one by one, so each class's layout is defined in one spot.

I still need to check that every class touched actually declares FORMS_PER_PAGE, and what value it holds. For the backer classes, if the constant is not 0, their output changes, and their comments would need updating. The same goes here: the "1 form per page" comment only stays accurate if this class's constant is 1. A test should call each print path in both form kinds. It should check that the page count and the "#" suffixes FillFormsData produces match what the declared constant implies.